When the user leaves the unload page, by Back or after a successful completion, the device screen keeps staying awake on the dashboard and drains the battery. After a failed or erroring submission, the page can also be left marked busy. Leaving should let the screen sleep normally, and a failure should leave the page ready to retry.

This page probably turns on DeviceDisplay.KeepScreenOn while an unload is in progress, so the driver's screen doesn't dim. Nothing turns it off again. OnBackButtonPressed and the OK branch of the submit both make a new NavigationPage(new DashBoard()) the MainPage, and the flag carries over to the rest of the app. I clear it at those two exits, right before the root is replaced, because those are the points where the code already decides the unload is over. I keep it on for the non-OK response and for exceptions, since the user stays here and tries again. The signed offload page has the same leak after its success alert and needs the same one-line fix.

In the submit, IsBusy is probably set earlier and never reset. I reset it both after the normal path and in the catch, just before hiding the activity indicator. Tests should check that KeepScreenOn is false after Back and after success, that it stays set on failure, and that IsBusy is false after either failure path.